The camera-follow code in CameraSlider's update step builds a fresh Vector3 from target.position's x, y and z every time it needs the target's world position. This is noisy and obscures the centring logic. It should read more clearly while the camera keeps following and centring the target exactly as before.

When a target is set, the update converts the target's world position to a viewport point to get its depth, point.z. It then finds the world point at the viewport centre at that depth and takes the offset from there to the target. It adds that offset to the camera position and smooth-damps toward the result. In two places the target position is written as new Vector3(target.position.x, target.position.y, target.position.z). That only copies a value type, so it adds noise and nothing else. Passing target.position directly gives the same vector, so WorldToViewportPoint and the delta subtraction compute the same values.

I'm leaving the rest of the method alone. The repeated GetComponent<Camera>() calls could be cached, but that is a separate cleanup, and caching the component reference changes when the lookup happens. The null check on target and the SmoothDamp call stay the same. There are no edge cases beyond that, since the values are identical. A test, if any, only needs to confirm that the camera still converges to centre the target over time.